In EnemyAudio, the field `timetemp` has a meaningless name. Readers can't tell that it holds the time of the last switch back to the calm clip, so the throttling logic is hard to follow. Rename it so its purpose is obvious, and keep the behaviour exactly the same.

`timetemp` is set to `Time.time` in Start, right after the calm clip `clip[0]` starts playing. The update path reads it when `closeEnemy.Count` is three or fewer: if `Time.time` is past `timetemp + waitTime`, it stores the current time again and calls `ChangeClipDanger(clip[0])`. So the field records the last moment the calm clip was (re)applied, and it limits that to once per `waitTime` seconds. `lastCalmTime` says exactly that. I'm keeping it a plain private float rather than moving the throttle into a coroutine or a helper, because the point is readability, not restructuring.

The rename touches three places: the declaration, the assignment in Start, and the comparison and reset in the calm branch. The field is private, so other classes probably don't reference it, though a quick search is worth doing. Nothing observable changes. The strict greater-than comparison, the `waitTime` default of 2 and the count threshold all stay the same. The only thing to check is that the project still compiles, since no test can tell a rename apart.